Some event properties read the occultation element data before it has been loaded. The problems flag, combined magnitude and asteroid magnitude can then come back empty or default, and the asteroid name can miss the handler's display name. These values should be correct whenever they are first read.

Several getters read m_Occelmnt straight away: the problems flag check, CombinedMagnitude and AsteroidMagnitude. That field is probably filled lazily by EnsureDataEntry, which some other accessors already call. If one of these getters runs first, m_Occelmnt is still null. The getter then falls to its null branch and returns "no problems" or a fallback magnitude instead of the real value. The asteroid-name getter has the same kind of gap. It checks and reads the m_Handler field directly, so a handler that the Handler property would create or resolve on demand is skipped, and the name drops to the else branch.

I'll add a call to EnsureDataEntry at the top of each of the three getters. In the name getter I'll go through the Handler property instead of the raw field. I prefer this to eagerly loading everything in a constructor because it keeps loading deferred and matches the existing lazy pattern. I still need to check that EnsureDataEntry is cheap and idempotent on repeated calls. I also need to confirm that Handler itself never reads these getters, which would cause recursion. A test should build a fresh event, read the magnitude, problems flag and asteroid name first, and check they match the loaded data.